When a drag is held just past the bottom or right edge of the view, the view does not auto-pan in that direction if the scroll range is limited. Up and left work. Dragging past any edge should scroll the content steadily in that direction, so items can be moved beyond the visible area.

On each pan tick, the code reads the cursor position and asks GetPointOutsideViewOffset for a step. It then calls ScrollTo with the negated sum of Offset and that step. When HasLimitedScrollRange is true, the position goes through the scroll bars, which hold whole pixels. A fractional step is therefore truncated toward zero. A negative sub-pixel step truncates to zero and nothing moves, so panning down or right stalls when the cursor is only slightly outside. The other two directions probably get lucky with the rounding.

My fix rounds each component away from zero with Math.Sign times Math.Ceiling of the absolute value, and only when the range is limited. Elsewhere, float offsets keep their smooth sub-pixel motion. A zero component stays zero, so the other axis does not drift. For the test, I place the cursor two pixels above the tree's bottom edge inside a shown form, drag there, pump messages, and assert that Offset.Y goes past -240.